The test scenes built for the card tables are only half assembled. The chat box has no seat, no tabs, no phrase or emoji lists and no emoji prefabs. The 9K tables' sound and label scripts are not connected to any buttons or toggles. The Bau Cua seats have no places, and its sound switch does nothing. The Shan menu's rules entry leads nowhere. Every test has to patch these in by hand first. The scenes should come up already wired the way the real scenes are, so tests can drive chat, sound, labels and rules directly.

Right now SceneTable registers each scene with PlayerLoop.AddScene and mostly just drops bare components onto fresh objects. ChatController is added by type in the Shan, 9K, 9K2 and Bau Cua scenes, with nothing else set. CalreToSound, Language9K and LanguageController sit alone in the 9K scenes, and AudioHiloManager sits alone in Bau Cua. In Bau Cua, PlayerBauCuaController is only created inside the quit listener, so its seats never get positions. The Shan menu wires quit, change room and change bet, but not the rules entry, even though a RuleGameManager with a WebViewObject is already added.

Because of this, the tests carry the scene's job. ChatTests sets Chat.player, speedMove and the hidden position, and builds an inactive shelf of emoji prefabs. SoundTests finds a ToggleSoundController, sets its speed and adds the audio listener itself. The 9K label test reads the language scripts' own fields, because no real buttons are behind them. I want the scene to own all of this, so the tests can shrink and exercise what the real table holds.

I'll factor the shared parts into small helpers instead of repeating them per scene. The chat box is the same on all three table kinds. It gets my seat as player and a speed of 20, and it starts at (-30, -5, 0). The test treats (-14, -5) as shown, so 20 per second covers the 16 units inside the script's one-second slide. Its tab, phrase, emoji, input and language parts go in as children, so `GetComponentInChildren` finds them. The box also gets 64 emoji prefabs on an inactive shelf, so they behave like assets and don't run. The sound switch is the same for CalreToSound and AudioHiloManager. I'll add a ToggleSoundController with speed 1 and point its onSoundClick at the manager's onChangeOnOffSound. I'll also add a small `Find<T>` by object name for picking up the scene's buttons and toggles.

Both 9K scenes share one setup step. It takes the CalreTo on the table script's object, fills its Player, ButtonFold, ButtonTip and the three auto toggles from the scene, and builds the chat box on that Player. The Call and Raise buttons are fields on Main9K and Main9K2 themselves, so I'll assign them there and pass them in. Language9K and LanguageController then point at the same buttons. The auto toggles' labels come from each toggle's child Text. That way the label test can check the labels on the actual buttons and toggles, not on private copies. Main9K now keeps a local reference too, like Main9K2 already does.

In Bau Cua I'll create PlayerBauCuaController once, up front. Its player sits at (0, -4) and it gets nine ring places through Places(9, 4f, 1). The group spot for players beyond eight is at (-6, -4). The chat box hangs off that player, and the quit listener reuses the same controller. One edge case: seats 1–8 and the group spot must not coincide, or a seated player would look like part of the overflow group. In Shan, the chat box uses seats.player. I'll also keep the RuleGameManager in a variable so menu.onRuleClick can call OnShowRuleGame.

For tests, the chat check should tap the first phrase in ContentChat and then see ChatConstantData.listContentChat[0] in my seat's img_chat_msg, on 9k, 9k2 and Bau Cua. A sound test on both 9K tables should switch with music on and expect AudioSourceBg to stop after a second. The Bau Cua layout test should confirm the first eight seats and the group spot give nine distinct positions. ChatTests and SoundTests should lose their manual wiring and rely on the scene.